The job tests each replay the server's kingdom setup on their own. That means kingdom 7 and its neighbour, the user's town at 100,300 with its cty.cod, the knd.lst and a plain gold bank offer. The login a test starts from does not give that state, so the same handshake is copied with small differences into the alliance, map, city, hero, social and session tests. This adds noise and makes the tests drift apart. The login every job test starts from should give a realistic world, and the tests should rely on it instead of faking it again.

In this file, two alliance tests send world state before they act. The applicant-info test sends a knd.lst naming the user's current kingdom as "Northmark", so that the statistics screen has a kingdom it knows. The wonder test sends a cty.cod that puts the user's town at 100,300 of kingdom 7 along with a knd.lst for "Seven", and then waits until KingdomsById has one entry and the city's KingdomId is 7. Once the shared login hands over the kingdoms and the town's coordinates, both blocks are redundant. The wonder test's count check (== 1) might even be wrong if the login also lists kingdom 8, as the map and city tests now assume it does.

So I'm dropping both blocks and keeping only a comment saying that the world view opens at the user's town in kingdom 7. The Bjorn fixture stays put at 120,300 of kingdom 7 and still lines up with the login's town. I thought about a shared helper that re-sends the setup. That would keep the duplication and still leave tests fighting over whose kingdom list wins, so moving the state into the login is cleaner.

Other suites need matching edits. The bank tests have to count the login's offer 11. The kingdom battle should pair 7 with 8. A first-meeting test has to skip past an extra act.gst report that the loaded city now probably makes. The map and city tests can drop their own knd.lst and cty.cod. The applicant-info path still needs the login's kingdom to match CurrentCity.KingdomId, so that act.stt and the statistics resolve. That link should be checked in the login fixture.